Several database fields are becoming nullable: the road type speeds (car, cycle and walk, plus their reverse values), the trip header route id and the trip time stop id. The Spitfire and road network import services still assume these values are always present and no longer build. They must compile and treat a missing value as zero.

The code that builds the per-road-type speed dictionary pairs each transport type with a tuple of forward and reverse speed. Driving uses CarSpeed and ReverseCarSpeed, Cycle uses CycleSpeed and ReverseCycleSpeed, and Walk uses WalkSpeed and ReverseWalkSpeed. The tuple elements are probably non-nullable numbers. Now that the entity properties are nullable, the tuples no longer type-check. I will call GetValueOrDefault() on each property so a null becomes zero. This matches the importer's speed lookup, which already returns 0 in its default branch. I am not changing the tuple to hold nullables, because that would spread null handling into every routing consumer.

The same unwrapping is needed for RouteHeaderId on trip headers and StopId on trip times in the trip mapping code. Other places that read these properties probably need it too.

One edge case is a road type with a null speed: it now gets speed zero. Whether downstream routing divides by speed still needs a look. A test should check that null speeds map to (0, 0) and that present values pass through unchanged.